The tagged file list has two bugs. Setting its MultiSelect property to false still lets users select several rows. A file deleted with the Delete key can come back once the tag filter is changed and reset. The control also still refers to old Tagnific namespaces, so it does not build cleanly in the Velnolix project.

Today SetMultiSelect always sets lstIcons.MultiSelect to true and ignores the control's own myMultiSelect setting. The fix is to pass myMultiSelect through. The removal path deletes the ListViewItem and then calls Documents.Remove(doc). Documents is probably a view built on demand from DocumentsMap, so the removal never reaches the backing store. Re-applying a filter rebuilds the rows from DocumentsMap and the deleted file reappears. I will remove the document from DocumentsMap directly rather than change what the Documents getter returns, since other callers probably rely on it.

The using block still imports TagnificLibrary, Tagnific.Forms, Tagnific.Properties, the linq_extensions and additional_information namespaces, and a GLEE alias. I will replace them with Velnolix.Forms, where FolderMonitor now lives. Any code that relied on those namespaces still needs a look. Tests should check that MultiSelect = false leaves lstIcons.MultiSelect false. They should also check that after Delete, switching the filter to "yes" and back to "none" keeps the file out of Documents, and that adding it again brings the row back.